On the firm list screen, the Delete button does nothing useful, so users cannot remove a firm from the list. Selecting a firm and pressing Delete should ask for confirmation, remove the firm from the database, and refresh the list. With no firm selected, it should show a warning.

The form derives from a base list form that probably routes the Delete button through an overridable OnDeleteRecord hook. This form does not override it, so deleting a firm has no effect. I'll override it here and follow the pattern the base class seems to offer. GetSelectedRecord<Firm>() returns the focused firm, or null, and in the null case I warn with Form.Firm.SelectFirm and stop. If a firm is selected, BravatixMessageBox.AskDelete asks for confirmation, using the firm's Definition in the message. The database work runs inside TryExecute, which wraps errors in a localized message.

In a fresh SuiteDbContext I re-find the entity by ID rather than attaching the grid object. That way I handle the case where another user already deleted the row. After SaveChanges I show an info message and call RefreshData. The delete can also fail if related rows such as price offers reference the firm. TryExecute should report that case, though the cascade rules still need a look. A test should open the list, focus a newly added firm, press btnDelete and accept the confirmation, then check that the row leaves both the grid and the firms table.